Switching an article's form popup between new, edit and clone modes references FormAction members in all-caps (ALTA, MODIFICAR, CLONAR). The enum now exposes those members in PascalCase, so this code no longer compiles. Update it to use Alta, Modificar and Clonar while keeping the same popup modes.

In this controller, AltaModelAsync sets PopupFormAction to the all-caps ALTA member. The handlers that receive a model and read its pkeys via GetPkeyValues set it to MODIFICAR or CLONAR. Those names no longer match the FormAction enum. The form controller now compares against Alta, Modificar and Clonar in GetIsCodiReadOnly, in the init branches and in the save path. ArticleFormViewBase has also moved off Create/Edit/Clone to the same Catalan PascalCase names, so the old spellings probably no longer exist anywhere.

The fix is a one-to-one rename at each assignment, with no logic change. I considered adding aliases to the enum so both spellings keep working. I'm not doing that, because the other callers have already moved and duplicate members would only confuse comparisons. After the rename I still need to search the project for any leftover ALTA, MODIFICAR or CLONAR references. The check is mainly that the build succeeds. A test could also confirm that the edit action still leaves the code field read-only and the dependent tabs visible.